Every script in the Little Market scene that scales per-frame motion to a 60 fps baseline computes the same factor, Time.deltaTime times 60, but stores it under a different name in each one: loma_deltatime in some, num or dif in others. In the shopping-bag script the variable is also declared at the top of Update and assigned several lines later. This makes the scripts harder to read and compare side by side. The factor should carry one clear, shared name in every script, with no change to how anything moves.

In this script's Update, loma_deltatime is declared alongside obj, vs and vs2, and only assigned after obj is looked up with GameObject.Find("caba"). It is set to Time.deltaTime * 60, so a step is doubled at 30 fps. The factor then drives two things. One is the bag's rocking: in state fl 0, vect.z grows by 1.5 times the factor until it passes 8, and in state 1 it shrinks until it drops below -8. The other is the speed passed to LittleMarket_tools2.MoveSpriteXY for each "toto" + i sprite, which is vt times the factor, in four nearly identical branches where vt drops by 0.8 after each fruit.

Nothing here is broken. The need is consistency. The same idea is called loma_deltatime, num or dif depending on which script you open, and neither "num" nor "dif" says what the value is. I want one descriptive name, delta, used everywhere. I am also folding the declaration and the assignment into one statement at the point where the value is computed, so it no longer sits unassigned among the other locals.

I considered putting the factor behind a shared helper, perhaps on LittleMarket_tools2, so each script calls it instead of repeating Time.deltaTime * 60. That would remove the duplication. But it adds a new API and makes a pure rename into a design change across many MonoBehaviours. Keeping the local computation and only standardising the name carries no behavioural risk, and it leaves the helper as a separate, deliberate choice for later. For the same reason the other scripts, such as the aide, avatar, credits, langues, easy/hard button, options, home and flèche scripts, get the same rename in the same pass, with their arithmetic untouched.

The edge cases are about names, not numbers. Before renaming, I need to check that Update has no other local, parameter or field called delta that the new local would shadow or clash with. A field could be shadowed silently, and the compiler would not complain. The value is still computed before the early return for game modes other than the first, as it was before, so the ordering is unchanged. Every use site has to move over, including all four MoveSpriteXY calls and both rocking branches. Any use I miss will fail to compile rather than misbehave, which makes gaps easy to spot.

The tests should pin down that behaviour is identical. With a fixed deltaTime, the bag's z rotation should still reverse just past 8 and -8 at the same step size. The speeds handed to MoveSpriteXY for successive fruits should still be vt times the factor, falling by 0.8 each time. The build should compile cleanly across all the renamed scripts.